Logging out of the main window and signing in as a different operator has to leave the application in a clean state. The old main window should be hidden while the login form is up and then disposed. The new main window should greet whoever signed in, not the operator from before, and the login form should not stay visible.

The only change is a new test in the test class, next to the points-balance tests. The app code probably already does this, or gets fixed elsewhere. What matters is pinning down the whole logout/relogin cycle from start to finish. The test seeds a second operator, 小王 of 二店, into t_set_login. It shows a FrmMain, calls its private LoginOut through the Ui helper, and handles the FrmLogin that appears. At that moment it records whether main is already invisible. Then it fills in cmbUser and txtPass and clicks btnLogin.

Afterwards exactly one visible FrmMain must exist in Application.OpenForms. The original main must be disposed and the login form hidden. A likely regression is a stale window or a leftover greeting, so I call shouye on the new window. I wait until nine "sen…" JavaScript calls have been logged, then assert that sendUserName received "小王". I dispose both the new main and the login form so later tests don't see extra open forms.